When a remote access session is open, the operator sees answers to queued commands but never the robot's telemetry. While a session is active, the robot's telemetry values should reach the session so the operator can watch them live. Once the session closes, pushing must stop, so a closed session does not keep growing or consuming robot data.

Today a session in the service collects Answers from queued commands such as eeprom_param, but telemetry the robot produces after Manager.Robot_enable_telemetry goes nowhere that the remote side can read. I plan to give each session a Telemetry collection. While the session is open, telemetry entries are appended to it as "name|value" strings, for example "charge_stage|3". The forwarding should hang off the session lifecycle: it starts when Open_session succeeds and ends when the RemoteAccessEvent with Session_id 0 marks the close. It should not depend on whether telemetry happens to be enabled, because telemetry can stay on after the session ends.

The test needs to show both halves of that. It sets charge_stage on the robot, enables telemetry at a 100 interval, and opens a session. It waits until "charge_stage|3" shows up, locking Sessions because the service writes under that lock, which probably means the append has to take the same lock. Then it closes through Manager.Remote_access(false, ...) and allows time for in-flight pushes. It takes a count and checks the count is unchanged after further sleep while telemetry is still enabled. The unused System.Linq import also goes.